Logbook screenshots stored under another account's documents folder are not moved correctly at start when that account's folder path has a different length from this one's. The detected old path comes out wrong, so the screenshots keep pointing elsewhere. They should be moved like flight files are.

Today the screenshot query does two things with the same substr of length accountPath.Length: it finds rows whose prefix differs from @accountPath, and it returns that prefix as the wrong path. Finding the rows works. The returned value is only correct when the other account's folder is exactly as long as ours, though. A shorter or longer home folder gives a prefix that cuts into the middle of a name or stops short. Whatever replaces that prefix with the current account path then produces broken filenames.

I keep the WHERE clause as it is, select the whole filename, and cut it at the separator before "WhereAreMyAircraft". This follows how GetWrongRecordingPath derives its path, so both give the same kind of root. The cut assumes every stored screenshot path contains that folder name with the same casing. I should check whether anything can store a filename without it, because IndexOf would then return -1 and Substring would fail. A test should add a logbook screenshot under a differently sized foreign account folder, answer Yes at start, and expect it under this account's screenshots folder.